The scoreboard row rewrites its kills and deaths text on every frame, even when nothing has changed, and only the score is guarded against needless updates. Each row should update its kills, deaths and score text only when one of those values actually changes. A kill or death that leaves the score unchanged must still show up. This avoids per-frame string building and UI churn on every scoreboard row.

Right now `Update` in `ScoreListNode` builds new strings from `prd.PlayerKillCount` and `prd.DeathCount` and assigns them to `Kills.text` and `Deaths.text` every frame. Only the score write is skipped when `prd.Score` equals the cached `score`. The comment explains why: a kill or a death need not change the score, so it can't simply sit behind the score check. But per-frame string concatenation produces garbage, and assigning UI text every frame is wasted work on every row.

I'll add cached `kills` and `deaths` fields next to `score`. I'll widen the condition so the row refreshes if any of the three differs, then write all three texts and update all three caches inside that branch. Separate checks per field would work too, but one combined branch is simpler, and refreshing three labels together is rare. The caches start at zero, and `SetData` sets all texts to "0", so a player with zero stats stays correct without a first refresh; its comment needs rewording to match. A test should cover a kill or death with no score change updating the matching label, and no rewrite happening when nothing changes.